The money-stream-type insert and update web methods in the report service use meaningless local names like str and str2 for the parent code and the direction sign. That makes the positional parameter arrays passed to the stored procedures hard to check against what they mean. Rename these locals to say what they hold, with no change in behaviour, so the code matches the naming cleanup happening across the server.

InsertEMoneyStreamTypeInfo and its update counterpart both work out the same two values. One is the parent code: the usercode string with its last two characters dropped. The other is the direction: "+" when directionname equals "0", otherwise "-". Both go into an object array passed by position to ReportDAL.P_XIWA_AddMoneyStreamType or P_XIWA_UpdateMoneyStreamType. Because the array is positional, the names str and str2 hide which slot is the parent code and which is the sign, and a reader has to re-trace the expressions. I'm naming them parentCode and direction, the same style of rename going into the other report and business-manage services.

I could pull the shared computation into a helper, since the two methods duplicate it. But that changes structure, and this pass is meant to be rename-only. The order of the array elements, the leading 0 versus id, and the trailing zeros all stay exactly as they are. The edge cases are unchanged: a usercode shorter than two characters still throws in Substring, and the update still does nothing unless id is greater than 0. No callers depend on local names, so nothing else needs to change. Existing tests that check the parameters reaching the DAL, including the parent-code truncation and the direction mapping, should pass untouched.